The user service client's callbacks name their second value `password` in the connect and register-new-user paths. That value is actually the client secret, and callers store it as `clientSecret`. The comments in the register flow even describe it as "the server's returned password". This misleads anyone reading or subscribing to these callbacks about what the value is and where it comes from. The log upload entry points also take oddly named string arguments (`theString`, `daString`).

I want the names and comments to say plainly what each value is, with no change in behaviour. PlayerGames callbacks should keep `password`, because there it really is a password.

In this client, `ConnectCompleted` and `RegisterNewUserCompleted` are declared with parameters `(userId, password, sessionId, error)`, and their default no-op fields repeat those names. The subscribers in the connector and the user manager take that `password` argument and assign it straight to `clientSaveData.GetUserData().clientSecret`. The register comment says the server's returned password becomes the client secret. However, `DoRegisterUser` generates a fresh secret with `ClientSecretGenerator.GenerateClientSecret()` on every attempt and sends it. So the value is probably the secret the client sent, not something the server made up. The name and the comment together give a wrong picture of the data flow.

The fix I want is a rename, not a reshaping. Handlers bind to delegates by position, not by parameter name, so renaming `password` to `clientSecret` in the delegate declarations, the default lambdas and the handler signatures (`OnConnect`, `OnRegister`) breaks no subscriber. I'll also rewrite the register comments so they say the secret sent with the successful attempt is what gets saved. I'm deliberately leaving `PgConnectCompleted` and `PgRegisterUserCompleted` alone. Those carry a real username and password pair, and renaming them would create the same kind of confusion in the other direction.

While I'm here, `UploadLogToServer(theString, userId)` and the chain of `Debug_UploadStringToLogService` methods (interface, API implementation, user manager, and the service wrapper) get `logText` instead of `theString` or `daString`. The interface and every implementation should use the same name, so all of them need updating together. The connectors' default `onConnectCompleted` lambdas currently use placeholder names like `(s, n)` and should become `(userId, error)`. Nearby hardcoded literals, such as the app id and version passed to `AppStart` and the `"unreadable_error"` string, are worth checking for existing constants. Whether matching ones exist needs a look.

Nothing here should change behaviour. A test should confirm two things. First, after a successful register or connect callback, the value passed in the second position ends up in `clientSecret`, alongside `userId` and `UserType.Anonymous`, before `Save` runs. Second, a log upload still posts the unchanged body as text/plain with the admin auth header and the 60000 ms timeout.